The copyright dialog's close handler is named as if it belonged to an unsaved-changes view model. That is misleading to anyone reading or debugging the bootstrapper's dialog flow. The handler's name should reflect that it responds to the copyright info dialog, with behavior unchanged.

Right now copyrightInfoVm.OnAction is wired to a method called _unsavedChangesVm_OnAction. All that method does is call _dialogService.HideDialog(_copyrightDialogVm), so its only job is closing the copyright dialog. The name probably comes from copying a handler for some other dialog, and it sends readers looking for an unsaved-changes view model that has nothing to do with this path. I'll rename it to CopyrightInfoVm_OnAction, which matches the usual subscriber_Event naming and the local variable it is attached to. Its body stays exactly as it is.

This is a pure rename. The subscription and the method declaration both have to change together, or the build fails. Since the method is private, callers outside the class can't be affected. Still, I should search the project for any other reference to the old name before removing it. No behavior changes, so I don't need a new test beyond confirming it compiles and the copyright dialog still closes on OK or Cancel.